The ribbon XML readers use meaningless local names like `num` for values read from attributes. In the V15 combo box reader the "dropDownHeight" value sits in `num`, which is hard to follow. Name it after its attribute so the code reads clearly.

Right now the V15 combo box reader calls `ItemXml.ReadSizeAttribute(node, "dropDownHeight", -1)` and stores the result in `num`. It then sets `item.DropDownHeight` only when the value is not -1. The logic is fine. The problem is the name: `num` tells the reader nothing, and it needs another look at the call to know it is the drop-down height. I am renaming the local to `dropDownHeight`, matching the attribute it comes from. This is the same style I am applying across the other readers, such as `itemSpacing`, `width` and `imagePaddingVertical`.

This is a pure rename. The -1 default and the `!= -1` check stay as they are. An absent attribute still leaves the height unchanged, and zero or any other value is still applied. `DropDownStyle` and the KeyPress handler are not touched. No test should change its result. A test that reads "dropDownHeight", and one that omits it, should still pass unchanged.